When the routine that reads back a plan's rows after an update handles more than one table in a single run, the later select goes wrong. The select text builds on its own earlier value instead of the original filter. Each table should get a clean "select * from table where qid=… plus filter" query, so copied or updated plan data reads correctly for both PBP and VBID tables.

Right now the code writes the select into `locsql` itself: "select * from " & tablename & " where qid='" & SqlText(qidto) & "' " & " " & locsql, and then passes `locsql` to `Transaction.OpenRecordsetNew` on `VBIDDataConn` or `PBPDataConn`, depending on whether `tablename` contains "VBID". So `locsql` is both the trailing filter and the finished query. If this block runs again with the same `locsql`, which is probably the case when it is reached once per table, the next query nests the whole previous select inside itself and the SQL breaks.

`locupdatestr` has already served its purpose by this point, since the update went through `Transaction.TransactionExecute` just before. I'll reuse it as the holder for the select, which leaves `locsql` untouched. That is simpler than adding a new variable or rebuilding the suffix each time. I still need to check that nothing after this point expects `locsql` to hold the full select. A test should run the routine over at least two tables, one of them a VBID table, and confirm that the recordset on each table comes back with the expected rows and raises no SQL error.